When an item's panels are saved, old panel files with a lower order than the newest panel are never removed. A renamed or dropped panel leaves its stale XAML file behind next to the new one. Only files that match a current panel by order and title should remain. Separately, converting the slave settings into the config file does not record the given last write time.

The cleanup loop deletes an existing panel file only when its order is at or above newMaxOrder, the threshold taken from the new panels. The comment's example shows the gap: with new panels at orders 1 and 3, only files of order 3 or higher are deleted. A file at order 1 or 2 with an old title survives, and the write loop then adds the new order-1 file beside it. I want to decide per file instead: delete it unless some entry in XamlUserPanels has the same Order and the same Title, compared with OrdinalIgnoreCase so a change in case alone does not remove a file that is about to be rewritten. With no panels, no file can match, so everything is still deleted, and the comment should say so. newMaxOrder may then be unused, which needs a look.

In the slave conversion, the config is reread, given ScriptAutoSlave1N and saved, but its LastWriteTimeUTC is never set to lastWriteTimeUTC, so I assign it before saving. Tests should check that stale lower-order and retitled files are removed, that matching files stay, and that the saved timestamp is the one passed in.